Error reporting is spread across several differently named entry points. In this decoding routine, failures go through a routine whose name says nothing about its purpose. Other modules use names like `bugreport` or `ReportError` for the same job, and `modText` reaches into `Module1` to call that unclearly named routine. Anyone reading or changing the error paths has to work out that these are all one thing. I want every error report in the project to go through one clearly named entry point. The text reported and the failure handling around each call should stay exactly as they are.

This routine works through an input string and handles several failure points. One is a numeric value that falls outside what it accepts. Two more are a character code that throws when converted, either through ChrW or through the 16-bit path. Another is remaining text that none of the three patterns match. The last is the outer Catch, which falls back to the source string. At each point it does three things. It calls IlIIlIlIIlIIIIllIlIIIlll with a message built from two fixed strings around the offending value. It sets hadError to True, except in the outer Catch, which does not set it. It appends a note to IlIIlIlIIlIIIlllIIIlIllI, except in the outer Catch, which assigns a fixed value to it instead. The name of that reporting routine is unclear and gives a reader nothing to go on. The same kind of call appears as bugreport and ReportError in other Module1 files, and as Module1.IlIIlIlIIlIIIIllIlIIIlll in modText. The logging side has the same problem, with logwrite, AppendToLogFile and LogIt used for plain log lines.

I'm going to route all error reports through a single LogError, and plain log lines through WriteLog. I'm doing it by renaming calls, not by adding another wrapper that forwards to the old routines. A wrapper would leave the unclear names alive and keep the duplication this task is meant to remove. Inside this routine I only replace the callee. The concatenated arguments stay as they are, and so do the order of the fixed strings and the value, hadError, and the note updates. In the outer Catch, result is still set to source before the message is built, so the report still shows the source text.

Across the project, the other Module1 partials and modText have to move to LogError as well. LogError needs to take a single string the way the old routines did, and it probably lives in, or is reachable from, both Module1 and modText without qualification, since modText calls it without a module prefix. I still need to check whether anything else calls IlIIlIlIIlIIIIllIlIIIlll, bugreport or ReportError. I also need to check whether those routines did anything beyond writing the message, because any side effect they had must carry over into LogError. Once they have no callers they can go.

A test should drive each failure path: an out-of-range number, a code that fails conversion on each of the two conversion paths, unmatched remaining text, and an exception in the outer block. For each one, it should check that exactly one error report is made, with the same text as before. It should also check that hadError is True on the paths that set it, and that the note is appended to rather than overwritten, so that two failures in one call both show up.